Bindings set on properties of the event-to-command behavior, such as a Command bound to the page's view model, never resolve. The behavior does not pick up the binding context of the element it is attached to. It should follow that element's context, including when the context changes later.

The behavior already records the attached element and hooks the named event by reflection in OnAttachedTo, and it unhooks that handler in OnDetachingFrom. The behavior's own BindingContext is never set, though. Behaviors don't inherit the binding context of the element they're attached to, so a binding like Command="{Binding SomeCommand}" on the behavior has no source and stays null. When the event fires, OnEvent then has nothing to run.

I'll copy bindable.BindingContext onto the behavior at attach time and subscribe to BindingContextChanged, so a view model that's assigned after attachment still flows through. The handler reads from the stored element. That is why I subscribe before the early return for a missing event: the context should propagate even if EventName doesn't resolve. On detach I unsubscribe and clear BindingContext so the behavior doesn't keep the old view model alive. A test should attach the behavior, then set or replace the element's BindingContext, and check that the bound command runs when the event is raised.